The loop that reads the controller's base options into factors, thresholds and the temperature settings calls each option `withfactor`. That name is misleading, because most of the options it handles are not factors at all: there are excessive-value thresholds, the temperature measurement type, the NTC pull-up and the linear slope. The conversion of the temperature type also carries an extra integer cast that adds noise. Please tidy this block so it reads plainly and names things for what they are. Behaviour must not change: every option still lands in the same field with the same scaling.

Today the constructor goes through `_component.Setting.Base.Options` ordered by `Value`. It takes the English title of each option and, through a chain of `title.Equals` checks, stores the value in a field. The current, voltage and BEC voltage factors are set this way, with the voltage ones divided by 10000.0. So are the six EXCESSIVE_* thresholds, the temperature type, and two local candidates, `ntcPullup` and `linearSlope`. After the loop, `_temperatureConst` is set to one of those two according to `_temperatureType`. The logic is fine. The trouble is only the loop variable name `withfactor`, which suggests every option is a multiplier. Anyone reading the threshold or TEMP_MEAS_TYPE branches has to stop and check whether some factor is being applied.

I rename the variable to `option`, which matches its type, `ControllerSettingOption`, and fits every branch. I keep the if/else-if chain as it is. A switch on the title, or a lookup table, would be tidier, but it would spread the change beyond a naming cleanup and make the review harder for no gain in behaviour.

In the TEMP_MEAS_TYPE branch I drop the inner `(int)` and cast `option.Value` straight to `TemperatureType`. I still need to check what type `Value` has. If it is an integer type, the inner cast does nothing and removing it is purely cosmetic. If it is a floating-point type, a direct explicit enum cast converts through the enum's underlying type, which probably truncates the same way. I want to confirm that before I settle on it, and confirm the enum's underlying type too. Nothing else in the branches changes: the divisors, the ordering, and the NTC-versus-linear choice after the loop all stay as they are.

No other code refers to this local variable, so nothing else needs updating. A test worth keeping builds a component with one option per title and checks each field. It should confirm the 10000.0 scaling on the voltage factors and the slope, that `_temperatureType` comes from TEMP_MEAS_TYPE, and that `_temperatureConst` picks the linear slope only when the type is Linear and the NTC pull-up otherwise.